Calling SetLedArray repeatedly can go wrong. Switching between pattern-cycle or flash modes quickly can leave the finishing background task disposing the token source of the run that replaced it, so the new run ends up with a disposed token. Also, selecting Beat mode throws when no beat object has been set up. The LED library should handle fast mode changes and a missing beat handler without exceptions or broken cancellation.

For the pattern-cycle and flash modes, SetLedArray assigns a new CancellationTokenSource to the field cts_AryPatnCycle and starts ArrayPatternCycleTask with its token. A ContinueWith then disposes it in a finally block. The lambda reads the field, not a local, and the existing comment even admits the field may already point at a newer source. So if SetLedArray runs again before the old task's continuation fires, the old continuation disposes the new run's source. Later cancellation of the new run then throws ObjectDisposedException, or the cancel simply never takes effect. The fix is to copy the field into a local right after creating it in each branch and have the continuation dispose that local, so each continuation owns exactly the source it was started with. I'll update the comment to match. Guarding the field with a lock or comparing identity before disposing would also work, but capturing a local is the smallest and clearest change.

Separately, the Beat branch calls beatObj.StartBeatWork(true) without checking beatObj. If beatObj was never created, that throws NullReferenceException after the pattern has already been sent, so I'll skip the call when it is null. Tests should start a cycle, immediately start another, let the first finish, and then confirm the second can still be cancelled cleanly. A Beat-mode call with a null beatObj should return without throwing.